After the vector list reloads, the form breaks or maps to the wrong vectors. Graphs, their U1/U2 references and the kept selection are all looked up by indexing Vectors with a VectorID. That only works when IDs happen to equal list positions. When they don't, the form throws or binds the wrong vector. Separately, every refresh subscribes the channels and graph-params forms' change events again, so one parameter change fires the handler several times. Each lookup should find the vector by its ID, and each handler should run exactly once per change.

In the re-mapping block, every VectorData in graph.Vectors is replaced with the matching object from the freshly loaded Vectors. The graph's U1 and U2 are redirected the same way, and the previous selection is rebuilt from oldVectorIDs. All of this is done with Vectors[id], which treats VectorID as a list index. That assumption is probably false once vectors are deleted, reordered or numbered from a nonzero base. Then we get either an out-of-range exception or a graph silently pointing at the wrong vector. I'll replace each index with Vectors.First(t => t.VectorID == id). I'm choosing First rather than FirstOrDefault on purpose. If an ID really has vanished from the new list, I'd rather it fail loudly than put nulls into graphs or SelectedVectors. Whether a vanished ID can happen in practice still needs a look. The lookup is linear per item, which is fine for these list sizes. A dictionary would only be worth it if counts grow.

The second problem is in the part that pushes data into vectorChannelsForm and vectorGraphParamsForm. It runs whenever the forms are refreshed and does a plain += on GraphicChanellParamChangedHandler and GraphicParamChangedHandler. Each pass adds another copy of the handler, so a single edit eventually triggers repeated redraws or config writes. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless, so the first pass works too. This is simpler than tracking a "subscribed" flag or moving the subscription to form creation, which I'd have to find elsewhere.

Tests should cover several things. Load vectors whose IDs don't match their positions, and check that graph members, U1/U2 and the selection resolve to the new objects with the right IDs. Then call the refresh several times and confirm that one parameter change invokes each handler once.